The host's simulated ball collisions fill in details it cannot really know: a contact normal that is always straight up, plus self and collider fields passed in mirrored argument order that is easy to get wrong. Scripts should receive only a collision the host can truthfully describe, namely contact point, other collider and relative velocity.

When the ball enters or leaves an object, the host builds two fake collisions: one sent to the object's components and one sent to the ball's. Today `Hit` takes a point, a self collider and an other collider. It sets `collider`, `relativeVelocity` from `StaticManager.superSphereRigidbody.velocity`, and a single `ContactPoint` with the point, a hard-coded `Vector3.up` normal, `thisCollider` and `otherCollider`. The normal is wrong for any contact that isn't from below. The two calls pass the same pair of colliders in swapped order, so a mistake there would silently flip which side each script sees.

I'm cutting `Hit` down to the point and the other collider. It will fill only `relativeVelocity` and a contact with `point` and `otherCollider`. The object still gets the ball's collider as `otherCollider` and the ball still gets the object's, so that part stays the same. I'm not trying to compute a real normal: the host has no contact geometry to get one from. I still need to check that no script reads `collision.collider`, `normal` or `thisCollider`. If one does, it should probably read `contacts[0].otherCollider` instead. A test should check that each side's `otherCollider` is the opposite collider and that the point is the bottom of the ball.